The CheckType enum carries many alias members, each just another name for an existing check, such as GreaterThan for Greater or LesserThanOrEqual for LessOrEqual. Code uses these synonyms inconsistently, which makes the set of checks hard to read and maintain. The aliases should go, and every caller should use the one name each check has.

This class turns four CheckType values into a string-based LesserGreaterCheck lambda. It switches on GreaterThan, GreaterThanOrEqual, LesserThan and LesserThanOrEqual. These are aliases equal to Greater, GreaterEqual, Less and LessOrEqual. Once the alias members leave the enum, this switch no longer compiles. I rename each case label to the real member and leave the comparison lambdas untouched, culture-sensitive string.Compare and its comments included. The same rename is needed in the decimal counterpart, in the CaptureIntelligence service with RegexMatch, LessThan, LessEqual and StartWith, and in the WinForms editor lists with Is, Null and NotNull. The rest of the project still needs a search for the other removed names.

Keeping the aliases with an Obsolete attribute would be gentler, but it keeps the confusion alive. Because each alias has the same underlying value as its target, behaviour at runtime does not change. Anything that parses check types from stored names, such as Enum.Parse on "GreaterThan", would now fail, so that path still needs a look. A test should confirm that Greater, GreaterEqual, Less and LessOrEqual give the same string results as before.